SelectGerenciamentoRiscoTrajeto returns nothing for a company route when there is no risk-management request yet, such as pSequenciaGR 0. A company's own route should be found by its group, company and code alone, so it can be registered at the manager before any request exists.

Today the query starts from gerenciamentorisco and filters on g.sequencia = @sequencia. So even when pUtilizarRotograma is not 1 and only the trajeto row matters, a missing request (sequencia 0 here) drops the whole row and the caller gets Erro. The request is only really needed for the vehicle route plan (veiculorotograma, sequenciarotograma). I want to start from a single dummy row, left join gerenciamentorisco on the sequence and trajeto on group/empresa/code, and require g.sequencia only when @rotograma is set. The existing condition that the trajeto exists unless @rotograma stays. This keeps one query rather than splitting into two code paths. With rotograma off, the case expressions yield null vehicle fields and t.descricao.

The summary comment needs updating to say a company route needs no request. The test inserts trajeto 909101 for grupo 9091, empresa 1. It calls with pUtilizarRotograma 2 and pSequenciaGR 0 and expects the description "TRAJETO 9091". It cleans up in a finally block.